The login screen misbehaves. The location permission result is compared the wrong way, so granting location never registers. No loading indicator appears while sign-in runs. When authentication cannot proceed, the view is never told, so the login page just sits there. Failures should visibly complete the login attempt.

In the permission check, `_PS.RequestPermissionsAsync(Permission.Location)` returns a map of permissions to statuses, not a single `PermissionStatus`. Comparing that result directly to `PermissionStatus.Granted` is wrong. I need to index it by `Permission.Location` before comparing, so that `Location_PositionChanged` gets subscribed and `_CL.SetLocationPermission` is set when the user grants access. The location check is currently gated by a local flag that is false, so this path probably does not run today. It should still be correct for when it is switched on.

In the login flow I call `IsLoadingTrans(true)` right after that optional check and before `AuthExternal`, so the user sees progress during sign-in. The block that computes `authenticated` sits inside a condition that simply falls through when it is false. I am adding an else branch that raises a failure event. `LoginView` subscribes to it and calls `OnAuthenticationCompleted(false, null)`, so the page can react instead of waiting forever. I still need to check whether the loading state gets cleared on that failure path.

A test should cover two things: that a granted map entry enables position tracking, and that a false outer condition fires the failure event exactly once.